The random-number simulation sometimes puts the same number twice in one five-number pick, so the picks are not real draws. Its match average is also too high, because draws that match nothing still add to it. Picks should hold no repeated number, and the average should weight each draw by how many numbers it matched.

Both the `nums` and `test_nums` rows are filled with values from 1 to 75. Each new value is compared with the earlier values in its row, from `k = j - 1` down to 1. On a clash it is redrawn once, but the loop then goes on downward. The redrawn value is never compared with the values at higher `k` that were already passed, so a repeat can stay in the row. I set `k = j` after each redraw, so the loop's `k--` starts the scan again at `j - 1` and checks the new value against the whole row. A pick has at most four earlier values among 75 numbers, so this loop ends quickly. I make the same change in both loops and rewrite the comment above the first one.

The average sums `match[0] + match[1] + match[2] * 2 + ...`, so the zero-match bucket wrongly counts once per draw. I drop `match[0]`, leaving each bucket weighted by its match count. The tests should check two things. Every row of `nums` and `test_nums` should hold five distinct values after `random1` and `random2`. The reported average match should equal the bucket percentages weighted by their match counts, within a small tolerance.